Two things go wrong with manual vacuum control. First, if I press Stop in the manual vacuum window just after the device has answered with its setpoint, the main screen can keep showing a stale vacuum SV instead of clearing it. Second, if the vacuum is turned off at the device itself, the manual window stays open even though control has stopped. Both leave the screen out of step with the device. The SV display should clear on a manual stop, and a stop at the device should close the window and let the operator start again.

At present, Send_Next in the serial layer polls GSV1 and GSV2 only while the matching myCmdVal bit is set. That means the SV poll keeps depending on whether control is commanded. A stop pressed in the middle of a poll cycle, just after a GSV2:5000 reply, can leave the displayed SV stale. I plan to poll the SVs unconditionally, so the device's real setpoint always drives the display. I also want DiscardInBuffer on port open, so that replies that arrive while the port is closed do not pair with the wrong command. When the device reports a stop and Run_Stop returns true in the main form, the ForcedVcumStop path logs the stop, but myVcumNorForm is never hidden. Adding a Hide there is the simplest fix. It is better than having the form poll its own state.

The test should set up this race on purpose. I hook USB.StatMsg and click BtnStop right after the GSV2:5000 reply. Then I check for ",Vcum Stop" in the history, that Text(1,1) is empty, and that SV[1] is "--". Next I start again and wait for "500". I simulate "vcum off" at the panel and expect ",ForcedVcumStop". The test then checks that the form is no longer visible and that CtrlBtn(1,2) is enabled again. A related fix in the cync stop detection, where flag is ORed instead of overwritten, belongs in the same pass.